In VehicleOutline, the second line object is set up with local variables named filter4 and renderer2. These names say nothing about what the variables hold, and filter4 implies a numbering that does not exist. The code should read clearly without changing behaviour.

Where the second line object is built, I create _line2, add a MeshFilter and assign _lineMesh2, then add a MeshRenderer and give it the shared material. The locals are called filter4 and renderer2. The "4" doesn't match anything obvious. It is unclear where it came from, and it makes a reader wonder whether there are other filters that pair up with it. I'm renaming them to lineFilter2 and lineRenderer2 so they line up with _line2 and _lineMesh2, which they belong to.

This is a rename only. The component types, the mesh assignment, the material and the parenting that follows stay the same. Both variables are locals, so no other file can depend on them. I still need to check that nothing later in the same method refers to filter4 or renderer2, and that the new names don't clash with existing locals there. No new test is needed. The project only has to compile, and the second line should render exactly as before.